Several string resources were renamed to upper-case keys, such as the app name and the item, items, login, language, less, more, unknown, collections and revision date labels. Code that still uses the old lower-case ids no longer matches the generated resource class. Content-update notifications need to keep showing the app name as their title, and the affected labels need to keep resolving to their translated text.

This activity posts a notification through Constant.DisplayNotification in three places. One is when the content update fails in the background. The other two are when it completes, once with a StartPage launcher intent and once with none. Each call takes its title from Resources.GetText(Resource.String.app_name). The string tables probably now define that entry as APP_NAME, so the generated Resource.String has no app_name and these calls stop resolving. I could add alias entries under the old names so the code stays untouched. But each alias would be a duplicate string that every translation has to carry and keep in step. Pointing the code at the new keys is the cleaner fix.

Only the renamed keys move. content_update_error_message and content_update_complete_message stay as they are here, as do resource, taxonomy and file_date elsewhere. I keep GetText, the intents, the null intent for the error and plain-complete cases, and the contentUpdateFinishedInBackground handling exactly as they are. The same rename is needed wherever the other keys are read:
- the UNKNOWN toast
- the LOGIN dialog button
- the COLLECTIONS analytics label
- the adapter's LANGUAGE, LESS and MORE labels
- REVISION_DATE
- the ITEM and ITEMS labels in the view holders

Any remaining lower-case references still need a search. A test should pin down that the project builds, and that a background update notification's title equals the localized app name.